The panel's resize/move animation shifts its child elements with two copies of the same hand-written loop: once per step and once when snapping to the final bounds. I want that offsetting done in one shared place, so changes to how children move stay consistent, with visible behaviour unchanged.

Each animation step interpolates between originalBounds and finalBounds by percentageOfInitial. It truncates the result to ints and takes the offset from the current bounds. It replaces bounds, then loops over elements, adding that offset to each ColouredUIElement's bounds. When animTime reaches zero, it repeats the same loop with the gap to finalBounds, so the truncation left by the last step does not linger in the children. The two loops are identical apart from their offsets, which is duplication waiting to drift.

I plan to call MoveBy in both places rather than add a new local helper. That is only correct if MoveBy offsets each element's bounds the same way, so I still need to check its body. The offset must be computed before bounds is reassigned, as it is now. If MoveBy also shifts this panel's bounds, that is harmless, because bounds is overwritten straight afterwards in both paths. A test should check that children end exactly offset by finalBounds minus originalBounds once animation finishes.